The hint animation script in this Unity project is hard to read because its local names say nothing. Loop variables reuse the type name exSprite, one sprite parameter is called "sp", and the step-splitting routine works with "n", "tmp" and "tmp2". A reader has to trace the array copies to work out which steps are shown at once and which still fade in. I'd like these renamed so their purpose is obvious, including the comment that explains the count. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the class loops over `steps` with a variable literally named `exSprite`. That shadows the type name, so `exSprite.Invoke("Awake", 0)` and `exSprite.color` read like static calls on the class. `FadeIn` takes its sprite as `sp`. In the routine that restores progress, `n` is the number of steps already earned. It is rounded from `HintTime/_stepTime`, or it is `steps.Length` when the step time is 0. `tmp` holds the steps from index `n` on, which still fade in, and `tmp2` holds the first `n`, which are set to full alpha straight away. The logic works, but none of these names explains it.

I'll rename in place and leave the structure alone. Loop variables over `steps` become `step`. `FadeIn`'s parameter becomes `sprite`. `n` becomes `shownCount`, `tmp` becomes `remaining`, and `tmp2` becomes `shown`. I considered tidying further, for example with LINQ Skip/Take or dropping the `sprites` alias. I'm not doing that, because it would change allocation and could change behaviour. A pure rename is easy to check line by line. The existing comment mentions `n`, so I'll reword it to say `shownCount` and keep its worked example and the warning that a count above `steps.Length` makes the arrays invalid. That limit is not fixed here.

One thing to watch: the later `foreach (exSprite sprite in sprites)` already uses the name `sprite`. The names I introduce must not collide with it within the same method, and the new `step` in the `shown` loop sits in its own scope, so that's fine. `FadeIn`'s parameter is a separate method, so `sprite` is free there too. These are all locals and parameters, so no callers elsewhere need updating. `FadeIn` is private and called positionally, though I should still confirm nothing reaches it by reflection or string name.

No new test is needed for behaviour, but the existing checks should still hold. With HintTime 12 and a stepTime of 5, the first two steps show at full alpha and the rest fade in. A stepTime of 0 shows every step. The reset path still sets all step alphas to 0. A compile plus a quick scene check at index 3 or above should confirm nothing moved.